The headset state controller is reachable over RPC but not over the named-pipe server collection, so pipe clients such as the HeadsetState client cannot query battery, firmware or presence. The first replies to commands also time out right after startup. Both should work from launch.

Right now MainController builds the HeadsetStateController and registers it only with RpcServerController. Every other controller is probably exposed through serverCollection with a PipeServer. Nothing does that for the headset state, so a pipe client keyed on its Name has no endpoint. The fix is to register it the same way: a new PipeServer built from methodHandler and headsetStateController.Name, placed in serverCollection. I keep the RPC registration as it is.

The second problem is startup timing. The command queue and the threads waiting for replies both block pool threads. If the pool's minimum equals the core count, it adds new threads slowly, and the first reply can miss its timeout. Raising the minimum with ThreadPool.SetMinThreads(64, 64) at the very start of construction, before any protocol wiring, avoids that ramp-up. Changing every wait to async would be a much larger rewrite.

Tests should drive the same protocol chain over a simulated dongle. They should check that the headset reaches Present and that each Get command returns the dongle's values. They also need to raise min threads themselves.